Two test classes in the card-editor test suite each carry their own identical private copy of the routine that types text into a card grid cell, leaves the cell, and reports the value the cell holds once it is validated. The copies have already drifted: only one explains the Mono DataGridView quirk that makes the helper necessary. I want a single shared version that both test classes use. Every existing cell-validation assertion should keep passing unchanged, so future fixes to this edit simulation happen in one place.

Today each test class has a private Edit(col, row, text). It hooks CellValidated on its own Card grid, makes the target cell current, calls BeginEdit, sets the editing control's text, and then moves to another cell in the same row to force validation: column 5 when editing column 1, column 1 otherwise. It captures the cell's value as seen in CellValidated, unhooks, and returns that value. The method bodies are the same; only the comments differ. The longer comment notes that Mono's DataGridView then stores the typed text over what CellValidating wrote, which is why the value has to be read inside CellValidated and not afterwards.

I'm moving the helper into the shared static Ui class, next to C<T> and MakeSeason, as a public static Edit that takes the DataGridView as an explicit first argument. The tests already go through Ui for Show, MakeScx and Boxes, so that is the natural home. A shared base class is the other option, but it would change the test classes' structure just to share one method. I keep the fuller comment so the Mono explanation survives.

The logic has to stay exactly as it is, including the column-switch rule and removing the handler before returning. Every call site changes from Edit(c, r, t) to Ui.Edit(Card, c, r, t). That covers the "??", "12", "E" and empty-string checks in one class and the "??"/"s" checks plus the edits before btnSaveEdit in the other. No new test is needed. The existing assertions already pin the behaviour, and they should pass untouched after the move.